The debug menu's performance panel has nothing to pin down how it behaves. It should show the frame rate as a count of frames per second. After its first five seconds it should take hold of the scene's cameras, and its Cameras switch should turn them all off and then put each one back to the state it was in before. Without a test, a regression that leaves the wrestler cameras dark could slip in unnoticed.

The change is a single test in Game.Tests, next to the other debug-menu cases marked with DBG tags. The scenario is: start in the front end, put the wrestler camera into WrestlerCamMode.Default, and activate the DebugMenuController, which is found with Resources.FindObjectsOfTypeAll because it starts out inactive. After 61 frames the text at DebugMenu/PerfProfiler/fps should read "60fps". I am assuming the engine runs at a fixed 60 frames a second in tests, so one full second has passed and the first count is in. I then run five more seconds so the panel has collected the cameras, and record FrontEndWrestlerController.Instance.WrestlerCams. In Default mode I expect their enabled states to be true, false, false. I assert that pattern on purpose: with a mix of on and off cameras, a switch that just turns every camera back on would fail the test.

The first click on DebugMenu/PerfProfiler/buttons/Cameras must disable every camera. The second click must restore exactly the recorded states. I still need to check that the panel code and its button path actually match these names and that the camera array holds three entries. If they don't, I fix that code rather than bend the test.